A startup bonus, for example a registration bonus that pays stars, is never removed from the player's bonus list after it is handled. It can therefore keep coming back. Each bonus should appear once and then drop out of the list, so the player isn't offered the same reward again.

Today ApplyBonusOnStartup always returns false, and its summary says this on purpose: OnCollectBonusResponse never removes a bonus itself. So a handled bonus stays in Auth.loginData.bonuses. The comment in that switch says that everything except Ruby is given when the popup is accepted, not at launch. That means a star bonus is only given when its popup is accepted, and nothing ever clears it. I will make ApplyBonusOnStartup return true so OnCollectBonusResponse drops the bonus once it is handled, and I will update the summary to match. I still need to check that OnCollectBonusResponse actually removes an entry when the result is true, and that removing it doesn't skip granting the stars on Collect.

For the test, I'm extending the existing BonusTests flow after the premium bonus is accepted. It adds a RegistrationBonus with a 3-star Reward, calls GlobalLogic.ShowGiftsAndBonusesPopup, and asserts there is exactly one BonusPopupStars. It then clicks Collect and asserts no popup is left. The menu reload that follows in the test should still pay no second premium bonus.